Several form files in the AuditaNET project pile up `using` directives for namespaces they no longer reference. Some come from Forms, Common, EntityObject, XML, Util, DataAccess, CFDI/SDK and Exceptions areas of the MINETRA and EVRERA libraries. This clutters the headers, hides what each form really depends on, and ties the project to assemblies it may not need. Each file's imports should list only what it actually uses, and everything should still build and behave the same.

This form's header imports many LORVAVEX namespaces: `LORVAVEX.MINETRA.Forms`, `LORVAVEX.EVRERA.Common`, `EntityObject`, `XML`, `Util` plus a static import of `FileManager`, the Guardata `DataAccess` and `BalanzaConta` namespaces, `MINETRA.Data`, `MINETRA.Common` and `Common.Base`, the SDK/CFD `smb` namespaces and `MINETRA.Exceptions`. As far as I can tell the class body draws only on `MINETRA.WinForms`, the Guardata Core `EntityObjects` and `BusinessLayer`, `EVRERA.BusinessLayer`, `BackgroundTask`, `AuditaNETCore`, and the DevExpress and System namespaces. So the other imports are probably dead. I'll drop them and keep the remaining directives exactly as they are.

The main risk is silent ambiguity. A name that now resolves through a remaining namespace could have been coming from one I remove, for example an extension method, or a member picked up through the static `FileManager` import. Removing that import either breaks the build or, in the worse case, binds the name to a different type. I'll let the compiler confirm each removal rather than trust an IDE hint alone. The other forms are being trimmed the same way, and where they used `LORVAVEX.EVRERA.GLOBAL` they switch to a `using static` import, so `GLOBAL` is probably a type rather than a namespace and still needs a look. There is no behavior to test. The check is a clean build, and a quick smoke run of this form's export and grid paths would catch any type that now resolves differently.